There is no way to change the operator assigned to an existing lead. The lead-operator form (FRMCSACCL) needs to set it from a login, or clear it when the login is blank. It must reject logins that are not internal operators and unknown leads.

The data-access class CLDCSGSER can write le_opinc only as part of InserisciLead, which inserts a whole lead row. It also already resolves a login to an internal operator through the ORGANIG lookup on og_tipork = 'I'. Nothing updates just the operator on a lead that already exists. Rewriting the whole row would be heavier and riskier than this one-field change needs, so I am adding a narrow UPDATE of le_opinc keyed by le_codlead. It goes through Execute and returns the affected-row count.

Returning that count matters. The business layer can treat 0 as "lead does not exist" and warn, without running a separate SELECT first. The business method still has to handle a blank login by writing 0, and handle a login with no internal operator by refusing to update. A test should check three things: the count is 1 for an existing lead and 0 for a missing one, le_opinc is 0 after a blank login, and le_opinc is unchanged after an invalid login.